The terminology TBX export started from the program's menu gives back only the raw command-line argument strings. Every caller then has to parse them itself, and parsing through the command-line path writes to the console. The export should hand back parameters that are already parsed and ready to run. Parsing them should print nothing, because this run comes from the menu and not from a shell.

Right now CreateTrmXmlExport hands the session's server, credentials, selected terminology, culture pair and file name to CreateExport with the "exportTermTbx" command and returns the string array it produces. The menu caller still needs a parsed parameter object, so I want the method to return ShellParas by running that array through I.parseCommands. I could leave the parsing to the caller, but then each menu entry point would repeat it. For the parse I pass a Logger2 built with Timer2.I and silent set to true. In silent mode logLocal returns at once, so nothing reaches the console. Logs is null and no file is ever set with setFile, so logRemote should write nothing either. The TrmExpData overload, CreateTrmXMLExport, keeps returning string[] as before, and I still need to check its callers.

While I'm in this file I'm dropping the explicit IDictionary cast on the logLocalParaMatched call. That only builds if paras already converts implicitly, so I'll check the overload it picks. Three usings look unused (Component.ext, Data.Base.Db, Data.Base.dd), so I'll remove them. A test should check that the parsed result carries the export command and file name, and that nothing is written to the console.